Assigning an array to a slice of itself (the "a b b a" case) ignores the slice bounds. A negative step reverses the whole array, and any other step leaves it untouched. Self-assignment should honour start, length and step exactly as it does for any other source, so that slice semantics stay consistent.

Right now, when `arr == srcObj`, the setter never enumerates the source. If `step < 0` it calls `Array.Reverse(arr)`. Otherwise it writes each element back onto itself. Either way it returns 1 and skips the normal path. So a partial slice such as every other element, or a sub-range reversed, is applied wrongly to the whole array or not applied at all. The reason for the special case is real: enumerating the array while writing into it would read values already overwritten. Reversing only the whole array was a shortcut, though. The simpler fix is to replace `srcObj` with `(Mesh[])arr.Clone()` and fall through to the normal `IEnumerable<Mesh>` path, so the slice logic runs unchanged against a snapshot.

The same pattern recurs in the generated setters for other element types (ITextureEncoder, Vector4, int[][], ITextureDecoder, Vector3). Some of them wrap the normal path in an `else`, and that has to go so it always runs. The clone is shallow, which is fine for arrays of references. Tests should cover forward and negative-step self-assignment over a partial range and compare against the result of using a separate copy as the source. They should also check that a length mismatch is still handled by the normal path.